When a troop that already owns a trait opens its traits popup and the trait tutorial runs, the tutorial ends with the trait buttons and their traitstone buttons still locked. The popup then cannot be used until it is closed and reopened. The tutorial's closing bubble may also appear in a different place depending on how the tutorial ended. I want the tutorial to finish the same way on every path. Each trait button and each traitstone button should be usable once the last bubble shows, and the closing bubble should always sit in the same place.

In UpgradeMenuTraits, StartTutorial locks every trait and rune button before the bubbles run. Its comment says they come back in TraitTutorial_UnlockTrait once the cost has been shown. That path only applies when the troop owns no trait yet. When Troop.TraitsOwned >= 1, the cost step skips ahead and calls GWMenuSuperSystem.Inst.LaunchTutorialMenu for UpgradeMenuTraitTroopComplete directly. The handler that clears ConnectingMenuEffectPlaying does the same for a RunTutorial of UpgradeMenuTraitTroopTraitsGeneral. Neither path touches the locked buttons. RunTraitTutorialComplete does walk each trait's RunesRequired, and that loop is probably where the rune buttons come back on. But it never re-enables the trait buttons themselves. It also launches the completion step with default placement, while the two direct calls pass 0f, 100f, Center, Below, false.

The fix I want is one place where the tutorial ends. RunTraitTutorialComplete should launch the completion bubble with the explicit placement the direct calls use, and set each trait's Button.Disabled to false alongside the rune loop. Both direct launches then call it instead. I could instead add unlock code at each call site, or reuse TraitTutorial_UnlockTrait. But that method belongs to the mid-tutorial step that only frees trait buttons after the cost. Copying the unlock into three places would let the copies drift apart, as the three completion launches already have. Both call sites keep resetting RunTutorial to Unset afterwards. I'll also update the StartTutorial comment so it names where everything is unlocked.

For edge cases: a trait whose RunesRequired is null must still get its button enabled, so that line goes outside the null check. Unlocking every trait button on completion matches what the no-trait path reaches anyway.

The test should take the owned-trait path. It opens the upgrade menu card by card until it reaches troop 6000, and asserts TraitsOwned is 1 or 2. It marks the traits tutorial steps incomplete and sets RunTutorialOnButtonSelect on the upgrade panel to UpgradeMenuTraitTroopTraitsGeneral. Then it moves down, confirms, waits for the tutorial, and confirms through it with a cap on presses. After that it checks four things: UpgradeMenuTraitTroopComplete is recorded, the top menu is UpgradeMenuTraits, no trait button is disabled, and the traitstone buttons exist and none is disabled. A finally block restores all tutorials as complete so other tests aren't affected.